The solution no longer compiles because several places refer to enum members and property names that don't exist. In the shop service, the report-scheduling check and the machine "down" count use report kinds and machine states that aren't defined. Please point them at the real members so the build works again, reports are gated as intended, and the shop status counts reflect actual machine states.

The shop service refers to ReportKind.AiReportSummary when deciding which scheduled reports need the Intelligence feature. It also uses MachineState.Other when counting down machines. Neither name exists on the enums, so the file fails to build. The AI summary report kind is ReportKind.Intelligence. For states, the buckets that aren't Running, Idle or Hold are Unknown, Stopped, Alarm and Offline. So down should count Unknown, Stopped, Alarm and Offline. I'm keeping the documented overlap with the Alarm and Offline counts, and I'll update the comment so it names the real states. The same kind of stale naming shows up elsewhere: MachineRunState, Fault, Disconnected, Stop, a Confidence property and a shiftScoped argument. Those need the matching corrections in their own files, or the build still fails.

One difference still needs a look. The analytics orchestrator's Down counts Unknown, Stopped and Offline but not Alarm, while this service's down includes Alarm. I'm not reconciling that here. For tests, I'd pin two things. First, an Intelligence or Executive schedule without the feature is marked ran and skipped. Second, a fleet with one machine in each state gives down equal to four, with idle counting Idle and Hold only.